The result popups (FormInfoMessage) that the scan, print and work-registration screens open with ShowDialog are never disposed after they close. Each scan or registration leaves another undisposed form behind. They should be freed once dismissed, and the tests should be able to confirm that.

The production callers create a FormInfoMessage, set its colour and text, and call ShowDialog. They never dispose it. A form closed from ShowDialog is hidden but not disposed, so its handle and controls stay alive until finalization. The fix on that side is to call Dispose right after ShowDialog returns, in each place that shows one. Wrapping these in using would also work, but a single Dispose after ShowDialog keeps the edits small.

To check this, the test helper Answers has to hand back the forms it closed. Today it only records the label text and colour. I'll add a static Dialogs list, cleared at the start of each Answers call, and add each FormInfoMessage to it before f.Close(). Tests can then assert that exactly one dialog appeared and that its IsDisposed is true once the action returns. That pins down the Dispose call itself. Message boxes are not added to the list, only FormInfoMessages.